In the garbage prize flow for Slot310, the pet node is attached to the tile map holder for its move-and-grab animation. If the flow is cancelled or any step throws partway through, the pet is never detached and stays stuck on the map. The pet should always come off the map when the flow ends, whether it finishes normally, is cancelled or fails.

Right now the flow adds _petController.Node to tileMapHolder, awaits MoveAsync with the token, finds the garbage tile prize through _mapContentProvider.GetPrizeById using the current position and the combined prize and garbage id, hides that tile, calls SetPrize, awaits GrabAsync, and only then calls RemoveChild. Removal is the last statement, so anything that stops the sequence early skips it. Cancellation through the token is the likely case, since both awaits take it. A failed lookup or a lookup returning null for the tile would do the same. The pet node then stays parented to the holder, and the next flow probably tries to add it again or shows a leftover pet.

I want to wrap everything from MoveAsync to GrabAsync in try, with RemoveChild in finally. The AddChild call and the earlier UpdateTotalWin stay outside, so the finally only runs after the node has been attached. I'm not catching the exception, so cancellation still reaches the caller. A test should cancel the token during MoveAsync or GrabAsync and check that the node is no longer a child of the holder and that the cancellation still comes out of the flow.